Several methods in this property-utilities class, namely CombinePhases, GetOverallStateParameters and ReflashStreamWithSameComposition, seed their local variables with a hard-coded -32767 / -32767.0 as the "empty" sentinel. Each of these should use the project's shared named empty value, so the meaning is obvious and these methods stay consistent with the rest of the codebase if that convention is ever revisited.

Right now CombinePhases starts its loop index i at -32767. GetOverallStateParameters does the same for i and validPhases, and sets denst, overallEnthalpy, overallEntropy, overallUe and overallmass to -32767.0. ReflashStreamWithSameComposition sets enthalpy to -32767.0. These literals mean "not yet assigned", but a reader has to know that, and a copy with a typo would go unnoticed. The project already has RealValue, with EMPTY for integers and FEMPTY for doubles. I'm going to swap the literals for those, matching the type of each variable.

I'm not adding a new local constant or an init helper, because RealValue is probably the shared source for this convention already. Before relying on that, I still need to confirm that EMPTY and FEMPTY really equal -32767 and -32767.0. Otherwise the starting values shift, and any code that compares these locals against the sentinel, whether here or in callers, would behave differently. Nothing else needs to change in the method bodies, since only the initializers change. A test should check that combining phases and reflashing give the same results as before, including when a phase count or enthalpy is never assigned.